Several Mac layout classes spell "constraint" wrong in their variable and field names. Examples are m_oContraints in the document tab bar, contraintsText and viewContraints in the linear layout view, checkContraint, equalsSigncontraint, horitConstraints and horizontConstraints. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere in the Mac UI code, and layout behaviour must stay exactly the same.

In the document tab bar, the private list m_oContraints holds the constraints that the tab-layout method builds on each pass. After calling FitTabs, the method removes the constraints from the previous pass and clears the list. It then hands the list to the layout facilitator's Contraints property and calls LayoutControlsLinearly. Finally it adds the list's contents back to the view. The comment in that method also names the field, and explains that the dropdown and indicator constraints live outside the list. I rename the field to m_oConstraints and update its initializer, every use, and that comment together. The rebuild logic stays exactly as it is.

I am deliberately leaving facilitator.Contraints alone, even though it has the same misspelling. It is a property on the ILayoutFacilitator interface in ConstraintUtilities. Renaming it would touch that interface and every caller of GetDefaultFacilitator, which probably goes well past this field cleanup. It needs its own look later.

The same kind of fix applies to locals in the other layout classes. These are horitConstraints and horizontConstraints (both become horizontalConstraints), contraintsText, viewContraints, checkContraint, equalsSigncontraint and excludeFilteredMarkupsSummarConstraint. None of these is a string key. The visual-format view names such as view0 or record are separate from the variable names, so nothing outside the code can change. No new behaviour arises that a test could catch. The real check is that the project still builds, and that a search turns up no remaining references to the old names apart from the Contraints property I am keeping. A quick manual check that tabs still lay out and relayout correctly is enough.